When a transfer run stops and the user continues it, the app resends cases that were already finished. It also mishandles runs that update BRI data: a case that failed only its BRI step is dropped from the continue list. If the worker crashes with an exception, the run is not reported as failed and nothing is logged. A case that lands in the retry list more than once is also processed more than once. Continuing and retrying should resend exactly the unfinished work, once each, and crashes should show up as critical errors.

Today the continue path builds uncompletedList from workingCaseList and removes every case in completedCaseList. That only tracks the case-upload pass. When options.updateBri is set there is a second pass tracked by completedBriList, and the continue logic ignores it. So a case whose upload succeeded but whose BRI update did not gets removed anyway. With options.updateBriOnly, the case pass never runs, so completedCaseList probably stays empty and nothing gets removed. I will loop over workingCaseList instead. A case is removed only when the case pass is done, or skipped by updateBriOnly, and the BRI pass is done, or not requested.

That alone is not enough. If the worker reprocesses every case on continue, the finished half still runs again. So at the top of each per-case block in the worker I return early when the case is already in completedCaseList, and likewise for completedBriList in the BRI block. Each pass then skips only what it has already finished. The retry path used to assign retryCaseList directly to workingCaseList. I will build a fresh BlockingCollection over a ConcurrentQueue of retryCaseList.Distinct(), so a case added twice by different failures is retried once. This also means the new working list is not the same object as the retry list I replace right after.

In the completion handler, e.Error is currently ignored, so an unhandled exception in the worker looks like a normal finish. I will log it as a critical error with its full text and set hasFailed, so the existing failure branch handles it. Tests should cover these cases: continuing after a BRI-only failure, updateBriOnly runs, a duplicate retry entry being processed once, and a thrown worker exception marking the run failed.